When the sign-in flow waits on a loopback listener for the OIDC redirect, any stray request to the same port (a browser fetching /favicon.ico, for example) can be mistaken for the redirect. That request should get a 404, and the login should keep waiting for the real callback.

Only a test file changes, so the behaviour is probably meant to live already in `LoopbackHttpListener`, or to be fixed alongside it. The overload `GetOrCreate(port, "oidc-signin")` implies the listener knows which path it expects. Browsers often request /favicon.ico on their own before or after a redirect. If the listener completes the pending `WaitForNextRequestAsync` on the first request of any kind, the sign-in reads the wrong URL and fails or hangs. I don't want to rely on the caller parsing whatever arrives. The listener itself should reply 404 to other paths and keep waiting.

The test sets up the sign-in service with `OidcLoginTests.EnsureSignInService`, takes a free port and creates a listener for "oidc-signin". It starts a 30-second wait and then requests /favicon.ico with a client that does not follow redirects. It checks two things: the response is `HttpStatusCode.NotFound`, and the pending wait task has not completed. It then disposes the listener so the port is freed.